When adding a file access entry, if an entry with the same access name already exists in the repository, add() returns whatever the count query returned. Callers cannot distinguish "name already taken" from other outcomes. It should return a dedicated, recognizable code instead.

In add(), I run a Count(*) against kb_file_access for the given access_name and repository_id through GetSingleValue. The count comes back as a string in str_tmp1, and int_retval holds GetSingleValue's own return. The insert path only runs when str_tmp1 parses as exactly 0. If a row already matches, add() falls through and returns int_retval, which is just the query helper's status. That is indistinguishable from success or from a failed query. I want the duplicate-name case to return its own code, 209031, which sits alongside what are probably other numeric error codes in this class.

Rather than restructure the existing parse-and-compare block, I check for a positive count right after the query and return early. The branch for zero stays as it is. An unparseable count still skips both branches, which keeps the current behaviour. The doc comment needs updating to state 209031. Tests should cover three cases: an existing name returns 209031 and writes nothing, a fresh name still inserts, and a non-numeric count result does not return 209031.